The high-speed collection skill action no longer builds against the updated model APIs. Building abilities now take a building reference instead of the building object, and the skill-invoke context needs an extra argument. The action should still boost the right buildings and announce the skill.

Right now the constructor filters the current user's buildings by the skill's def and by overlap with the effect area. It then wraps each building object directly in a SetBuildingAbility with a freshly generated hash. When the skill runs, it sets the cooldown start on the building and emits SKILL_INVOKE with a Grid.SkillInvokeContext built from the building alone. Both constructors have probably changed signature elsewhere, so these call sites break. I'll pass x.Reference() rather than x. That matches how the promotion action now keeps CollectionManager refs instead of live objects, probably so the action can resolve the buildings later. The filtering stays the same.

For the context, this skill has nothing to fill the new second argument with, so I pass null, as the sibling skill action does. Adding an overload that hides the argument would blur the API for callers that do need it. If no buildings overlap, the list is simply empty. A test should check three things. The list's references resolve to exactly the matching buildings. Each entry gets its own hash. SKILL_INVOKE carries the building with null as the second argument, after the cooldown start is set.